The scene 140 scripts (the dome tower and its zoom screens) are cluttered with verbose construction noise. They wrap callbacks in explicit `new Action<MouseResponder>(...)` delegates and pass cursor types as `new Cursor.Type?(...)`. They also import `System` only to support those wrappers. The aim is to make these scripts read like ordinary C#, so they are easier to maintain, while keeping behaviour identical.

In `Scene_140_dome_tower_r.Awake`, the back portal link is created with `new Cursor.Type?(Cursor.Type.MoveDown)`. The frog and spyglass click zones also get handlers wrapped in `new Action<MouseResponder>(OnFrogClick)` and `new Action<MouseResponder>(OnSpyglassClick)`. C# does all of this implicitly. A `Cursor.Type` value converts to `Cursor.Type?` on its own, and a method group assigned to an `Action<MouseResponder>` field converts to the delegate. So I can pass `Cursor.Type.MoveDown` directly and assign `OnFrogClick` / `OnSpyglassClick` directly.

Once the wrappers are gone, `using System;` is probably not needed here. I still need to confirm that nothing else in this file uses `System` types such as `Action`, `Func` or `Math`, or the build breaks. I also need to check that `CreateLevelLink` has no overload that would make a bare enum argument ambiguous.

The same cleanup applies to the sibling scene 140 zoom scripts. In the charms trolley screen, an anonymous delegate can be assigned without the `Action` constructor. In the book screen, `OnBookClose` is assigned the same way. I'm keeping this purely syntactic. There is nothing to test beyond a clean compile and the links and clicks behaving as they do today.